The main builder form no longer compiles: its compile-and-launch handler asks MSYS2 for a task value that the MSYS2 module does not provide. The form should request the compile action by its proper name so the project builds and the compile button works.

Right now the handler, after setting the Star Road warning flag, calls SetupAction with MSYS2Task.EndFile. The MSYS2 module's SetupAction overloads take either an N.Action from Globals.Enums or a raw byte, so the MSYS2Task value probably does not resolve. EndFile is also an unclear name for what this handler means, which is building the game. I will pass N.Action.Compile, fully qualified, because the form already has a static import of MSYS2 and I want it to be obvious which enum is meant. I am not using the byte overload with a literal 3. Naming the action keeps the call readable, and it stays correct if the numbering ever shifts.

The same block calls Utils.GetExePath. To keep that name from being ambiguous under the form's usings, I will add an alias to sm64pcBuilder2.Modules.Utils, as the Console and CompileMsgBox forms do. SetupAction currently only shows a "not available yet" box and returns false. Because of that, the exe-launch branch stays unreachable until MSYS2 is filled in. A test should check that this handler requests N.Action.Compile with msysForceUpdate false.